Values stored in a customer's extra data under a key longer than the key length limit misbehave. The first assignment works, but every later assignment to the same long key is silently lost, and reading that key always returns null, even when a value is stored under its shortened form. Any other failure while setting a value is also swallowed without a trace. Loading can leave its ODBC connection open when it fails part way. Long keys should read and write the same entry that was stored. Set failures should be reported rather than hidden, and the connection should always be released.

The indexer stores entries under a key cut to keyMaxLen characters, but it does not use that cut key consistently. The getter looks up internalDic with the raw key s. For a long key that lookup throws KeyNotFoundException, the catch turns it into null, and the stored value can never be read back. The setter checks ContainsKey with the raw key too. For a long key that check always misses, so the setter falls through to Add with the truncated key. The first time that works. After that Add throws on the duplicate and the empty catch discards the new value, as the existing comment says.

The root cause is that truncation happens only at insert. My fix is to cut the key once, at the start of each accessor. In the setter I reassign s to StringExtensionMethods.Substring(s, keyMaxLen) before ContainsKey, so the update and insert branches both see the stored form. The Substring call left in the Add branch then becomes a harmless repeat. The getter indexes with the same cut key. I could instead stop truncating at insert. But the table column probably has that width, and Load feeds database keys through Add, so keeping one stored form is the smaller, consistent change. One consequence is that two long keys sharing the same first keyMaxLen characters now map to one entry. That already happens at insert, so it is no new collision, just visible now.

The empty catch in the setter hid this bug and will hide the next one. I'll trace the exception with Traces.Error and rethrow it, so callers learn that the assignment failed. The getter keeps returning null for an absent key, which is its documented behaviour. Callers that assign through the indexer may have relied on failures vanishing, so those call sites still need a look. A null key in particular will now surface, depending on what StringExtensionMethods.Substring does with null.

In Load the OdbcConnection is opened and closed by hand. If Fill or an Add throws, for example on a repeated clave, Close is skipped and the connection leaks. Wrapping it in a using block disposes it on every path. bLoaded still stays outside and after the block, so a failed load leaves it false and the next access retries. The sibling customer-data class has the same indexer and load pattern and gets the same treatment, so the two stay in step.

Tests should cover several cases. Setting a key longer than keyMaxLen twice should leave the second value stored. Reading with the long key and with its prefix should return that value. Reading an absent key should still return null. A forced failure in the setter should propagate to the caller. A load that throws should leave bLoaded false.